The local variable names in StatusMaker make the code harder to read than it needs to be. In FillStatus and the method that fills codes via PasteKodi, the probe outcome is held in `havecolumn`, which does not say that it gates whether the erhist rows get decoded. In IfDecode and IfStatusEmpty the value returned is just `x`. I want these locals named for what they hold, so a reader can follow the control flow without tracing each use. Nothing about what these methods do or return should change. It is a readability cleanup only.

At present FillStatus and the later method that calls PasteKodi both start the same way. They open an SQLite connection, run a command as a probe, and set a bool local to true if ExecuteNonQuery completes or false if it throws. Then they close the connection. Later that bool decides whether the erhist rows get pasted in addition to the params rows. The comment in FillStatus already says this: erhist rows are decoded only when the probe completes without an exception. The variable is called `havecolumn`, though, so it speaks of a column while every use of it is about erhist. A name like `hasErhist` states plainly what the branch depends on. I keep it as a bool that is set in the same try/catch, so the meaning stays exactly the same.

IfDecode and IfStatusEmpty share a pattern too. Each opens a connection, runs a reader, and stores `reader.HasRows ? 1 : 0` in an int. In the try it returns that value; in the catch it logs through G_tracelog.trace_err and assigns -1, and that value is returned after the catch. The int is named `x`, which gives a reader no clue that it is the method's result code. Calling it `result` matches the name FillStatus and the PasteKodi method already use for their return accumulator, so all four methods read the same way.

I am renaming these locals in place rather than restructuring the methods. The code does suggest other options, such as pulling the duplicated probe into a shared helper, or dropping the local in IfDecode and returning the expression directly. Either would change the shape of the methods and make the cleanup harder to review for equivalence. The same tidying of vague local names, such as `flag`, `text` and `num`, is probably happening in the sibling SQLite helper classes. Keeping this class to plain renames matches that.

The edge cases to keep intact are the ones the names now describe. If the probe throws, `hasErhist` is false and only the params rows are processed. In IfDecode and IfStatusEmpty, an exception still yields -1 and an empty reader still yields 0. Each rename has to reach every use of the old name, including the early return inside the try and the final return after the catch. Otherwise the build breaks. Because every name involved is a local, nothing outside this class needs to change. Callers see the same public signatures and return values.

There is no new behaviour to test, so a test should pin down that nothing moved. With a database where the probe succeeds, FillStatus and the PasteKodi method should process both the params and erhist rows. Where the probe throws, only the params rows should be processed. IfDecode and IfStatusEmpty should return 1 for a query with rows, 0 for one without, and -1 when opening the connection or running the query fails. Running whatever existing checks cover these paths before and after, and comparing the results, is probably the most useful confirmation.